In BackgroundMusicMono, the loop that moves the music source to the active audio listener stores the listeners in a local named only `array`. The name says nothing about what it holds. I want a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now, after starting the looping sound and setting the fade state to FadingIn, the method gets every AudioListener with FindObjectsOfType. It casts the result to AudioListener[] and walks it. At the first enabled listener it copies that listener's transform position onto this object and breaks. The logic is fine. The problem is only the local name `array`, which gives the reader no hint that these are listeners. The same kind of cleanup is going into the horde spawner (`list` becomes `spawned`) and the zombie management component (`component` becomes `playerManagement`). This is a pure rename to `listeners`.

I'm deliberately not touching behaviour. The `as` cast, the null-less length access and the first-enabled-wins break all stay as they are. Nothing outside the method can see the local, so no other code needs to change. Since the renamed local is used in the loop bound, the enabled check and the position copy, I need to update every use and leave no stale reference. The existing behaviour is the only thing a test should check: with several listeners, the object ends up at the first enabled one's position.